The CICOC Selenium automation misbehaves in two places. When the ValidarFormularioDeAutorizacion button is missing, the retry loop decides it is on an error page whenever the page text contains the word "Error". That is true of ordinary pages too, so it navigates away from pages that are fine. Second, the select helper finds an option regardless of case but then fails to select it when the casing differs. Both cause needless failures in authorization runs.

In the retry loop, each miss on ValidarFormularioDeAutorizacion logs, sleeps 500 ms, and sends the browser back to IncluirNuevaAutorizacion if driver.PageSource contains "Error" in any case. Page source is a poor signal. Labels, script names, CSS classes or hidden validation messages can contain "error", so a page that is only slow to render gets reset. The portal's real error page has its own address under the CICOC Error path, so I'll test driver.Url for that prefix instead, still ignoring case. The comment needs updating to match. The uploaded file is still not sent again in this loop, and that stays as it is.

The select helper builds a SelectElement and checks Options for a value equal to the target, ignoring case. It then calls SelectByValue with the caller's string, which needs an exact match. With a casing mismatch, the check passes and SelectByValue throws. Rather than dropping the case-insensitive match, I'll keep the first matching option from FirstOrDefault and pass its own value attribute to SelectByValue. If several options differ only by case, the first one wins, which is acceptable. The change and blur event dispatch afterwards stays the same.

Tests should pin down three things. Selecting "abc" against an option valued "ABC" should succeed. A page whose source mentions "Error" but whose URL is normal should not be redirected. An Error URL should be redirected.